The layout-check code still imports several old Torvero namespaces and calls the string-to-int helper through a fully qualified Torvero.Function path. These no longer fit the reorganized project layout. The file should build against the current structure and keep turning line text into a line number as it does now.

The file imports six Torvero namespaces: BizMasterObject, Function, TrLib, BizRoleSecurity, BizModules and Bizload. It converts the line text with Torvero.Function.TrFuncs.StrToInt. A blank line, after trimming, still maps to 0. In the related files, clsBsubs now sits in a plain BizMasterObject namespace. The special-check code has also stopped qualifying TrFuncs with Torvero.Erp.Shared.Function and calls it unqualified. That suggests TrFuncs now resolves without a namespace prefix inside Torvero. I'd rather not point this file at yet another long path that could move again, so I'll drop the stale usings and call TrFuncs.StrToInt directly, matching the other file.

The blank-line branch and the empty-string-to-space rule stay as they are. I still need to check where TrFuncs now lives. I also need to check whether anything else here silently depended on one of the removed usings. A build is the real test. A small check should confirm that a blank line still gives 0 and that numeric text still parses the same way.